Each GameDataProvider subscribes to the static info events on ButtonVariableInfoView and ConfirmView and never unsubscribes. Old providers stay alive, and every one that was created also answers each info request. Each request should be handled once, and providers that are no longer used should not be kept alive.

Right now the constructor uses += to add SetUpDescription to ButtonVariableInfoView.OnRecieveInfo and ConfirmView.OnRecieveInfo, and nothing ever removes it. Because the events are static, they keep every provider ever built reachable. Each info request then runs SetUpDescription once for each of those providers. One fix is to make the provider disposable and unsubscribe with -=. That would rely on every caller disposing it, and it is probably unclear who owns the provider's lifetime. Since every provider wraps the same GameData, it is simpler to assign the handler with =. The newest provider replaces whatever was there before, and the older ones can be collected.

The cost is that assignment would drop any other subscriber on those events. I still need to check that nothing else in the project subscribes to them. Assignment also requires the events to be plain delegate fields rather than event members, so I need to check that too. A test should build two providers, fire each event once, and confirm the description is set up exactly once.